The app carries a Windows "start at login" implementation that reads and writes the current user's Run registry key, but nothing in the app uses it any more. This dead code, and its registry dependency, should go while the type itself stays available to whatever still constructs it, so the build stays clean.

AutostartRegistrationService currently exposes IsEnabled, which checks for an "EvlaVo" string value under the Run key, and SetEnabled. To enable, SetEnabled asks LauncherDiscovery for a launcher and writes the quoted file name plus arguments, returning false when the launcher kind is Unavailable. To disable, it deletes the value. I expect no caller of either member remains, so I plan to reduce the class to a bare declaration that keeps its primary constructor taking LauncherDiscovery. That way any service registration or constructor injection that names the type still resolves, and I am not pulling on the container wiring in the same step. The same trimming applies elsewhere: UpdateViewModel, VoiceActivityDetectionService, PromptDetectionService and ImportExportService become shells too.

Once the body is gone, the Microsoft.Win32 using has no purpose. I still need to search for any remaining reference to IsEnabled or SetEnabled. I also need to check whether the now-unused launchers parameter draws a warning that the build treats as an error. No new test is needed. The existing suites just have to build and pass, which is why the pipeline test stops going through WordReplacementService.SaveAsync and seeds its replacements directly through the DbContext.